In the ranking list, a player whose wing level is higher than every threshold in the wing config's "level" list is shown in the lowest band instead of the top one. Top-level players should land in the highest band so the ranking shows them correctly.

The cell reads the "wing" section of RankDataCenter's config, takes its "level" list and pulls a two-digit "jieshu" value out of idLevel. The loop walks the thresholds and, at the first one that jieshu is below, takes the band before it. When no threshold is above jieshu, the loop never assigns anything and locaInList keeps its starting value of 0. That puts the strongest players in the first band, and the comment even describes that fallback. The fix is to start locaInList at maxCount - 1 so a level past every threshold falls into the last band. The loop stays as it is, and the comment needs updating to match.

A test should pin down three cases. A level below the first threshold should still give the same result as now. A level exactly on a threshold should get the band that starts at that threshold. A level above the last threshold should get the last band. An empty level list would make the start index -1, so it is probably worth checking how that index gets used.